The segment intersection test in BallLineModule reports any two collinear segments as intersecting, even when they lie on the same line but far apart. Collinear segments should count as intersecting only when they actually overlap or touch, so collision results match the geometry.

Right now the intersection routine computes det1 and det2 from v0, v1 and dp10. When det1 is approximately zero the segments are parallel. If det2 is also approximately zero they are collinear, and the code returns true with no further check. That is wrong for two segments on the same infinite line with a gap between them. The fix belongs in that branch: project segment 1's endpoints onto segment 0's direction without normalizing. The start projects to d0, which is dp10 dotted with v0. The end projects to d1, which is d0 plus v1 dotted with v0. Segment 0 covers the range from 0 to len, where len is the squared length of v0.

The two intervals overlap when the pair does not lie entirely below 0 and does not lie entirely above len. Checking it this way works no matter which way v1 points. Using the comparisons including equality means segments that only touch at an endpoint still count as meeting. The non-parallel path and the parallel-but-not-collinear return false stay unchanged. Tests should cover collinear overlapping segments, separated segments, segments touching at one endpoint, and a v1 that points opposite to v0. A zero-length v0 probably needs a separate look.